Hovering over an asset name in GML code, such as an object passed to instance_create_depth, should show what that asset is, in the same way hovers already work for functions and globals. Hover tests are also wanted for this, but the test project the language server runs against holds only two scripts and no objects. That leaves asset lookups with nothing to find. The test fixture needs a real object written the way the 013 model saves it, so that hovering over its name in an open script can be checked end to end against the running server.

The LspServer fixture writes a Demo project with WriteProject. It produces Demo.yyp and a scripts/NAME folder, holding NAME.yy and NAME.gml, for scr_a and scr_b. It then starts the built BrivaVel.dll as a dotnet process and talks to it over JSON-RPC. The project has no objects, so a test that hovers over obj_player would be probing a name the server cannot resolve. I want the fixture to carry one object so that a hover test can expect "obj_player: Asset.GMObject" in a feather code block.

I could extend WriteProject to take objects as well as scripts, but its signature is built around (name, code) script pairs and it is probably used elsewhere. A small private AddObject(name), called in the constructor right after WriteProject, keeps that path as it is. AddObject edits the already-written Demo.yyp in place. It inserts a resources entry pointing at objects/NAME/NAME.yy just before the closing "  ],\n  \"resourceType\"" of the resources array. It then writes the object's .yy with an empty eventList, null parentObjectId and spriteId, and resourceType GMObject. It uses trailing commas, as the model's own output does, so the server's project loader sees it as it would see a real project.

The main fragility is that string Replace. If WriteProject's yyp layout changes, or the array isn't followed by "resourceType" with exactly that indentation, the replace does nothing and the object is silently missing. The hover test would then fail instead of the setup, so I'll keep the anchor exact to what WriteProject emits now. Because the object has no events, no .gml files need to exist under its folder. The Demo parent reference matches the script entries. The class summary should now say the project has two scripts and an object.

The test should open scr_b with code calling instance_create_depth(0, 0, 0, obj_player). It should hover at line 1, character 45 on the asset name, and assert that the text starts with the feather block naming obj_player as Asset.GMObject. It should use Eventually, since indexing is asynchronous. Adding the object must not disturb existing tests such as the workspace-symbol prefix cases.